Several enums shared by the description-file readers carry extra member names that are only second names for existing values: `None` next to `NONE`, `Default`, `Sequence`, `Range`, `DefaultData` and `DefaultValue` for the `ObjectInfoType` entries, `Hexadecimal`, `BYTE`/`WORD`/`DWORD`, `NormalType`/`ARRAY`, and short image names on the schema choice enums. Code mixes both spellings, so the same value looks like two different cases and is hard to search for. Each value should have exactly one name. Every reader, including the ESI parser, should use that name, and parsing results must stay exactly the same.

The ESI parser maps generated schema classes onto our structure types, and in several places it uses the second names rather than the real members. The image switches for devices, slot types, module classes, groups and modules test the `ImageFile` member of `ItemChoiceType6`, `ItemChoiceType4`, `ItemChoiceType3`, `ItemChoiceType2` and `ItemChoiceType1`. The revision check sets `CheckRevisionNo.None`. The object info handling builds `ObjectInfoTypeType` from `ObjectInfoType.DefaultData` and `ObjectInfoType.DefaultValue`. Each of these is an alias that only exists so the reader compiles. Meanwhile the manager code switches on `Default`, `Sequence` and `Range`, which are yet other names for the same three values.

Because the aliases share values with the real members, nothing misbehaves today. The cost is readability and searching. Someone looking for every place that produces `SequenceData` will miss `DefaultData`. Enum-to-string output is also probably ambiguous when two names share a value. The plan is to drop the aliases from the enums and rename every use to the canonical member. I could instead keep the aliases and mark them obsolete, but that leaves two spellings in circulation and only moves the confusion. Removing them makes the compiler find every remaining use for me.

In this file the mapping is direct. The image cases become `ImageFile16x14`. This is probably the only file-name member the generated choice enums keep, since the repository operator code switches to `ImageFile16x14` and `ImageData16x14` as well. `CheckRevisionNo.None` becomes `NONE`. The DefaultData/MaxData/MinData group maps to `ObjectInfoType.SequenceData`, and the DefaultValue/MaxValue/MinValue group maps to `SequenceValue`. Those were exactly the values the aliases pointed at, so the constructed `ObjectInfoTypeType` is unchanged. The manager's switch, now on `DefaultString`, `SequenceData` and `SequenceValue`, still lands in the same branches. The module image switch still runs without a null check on `Item`, and the type tests still guard against a mismatch. I leave that alone.

Other places need the same treatment. These include the manager's `ObjectInfoType` switches, `ModuleErrorCode.None` and `Error` in the AS-series communication code, and the image constants in the repository operator. The remote data defaults in the device base also need a look, since `AnalogInput16bit` and `RemoteDataFormat.None` replace earlier names there. Any other readers that use `Hexadecimal`, `BYTE`, `WORD`, `DWORD`, `NormalType` or `ARRAY` still need checking. The build should flag them once the aliases are gone. I should also check that no serialized data or config stores these enums by name, because an alias name would no longer parse.

A test should parse an ESI sample whose device, group, slot and module carry an image file. It should assert that `ImageFile` is filled in. It should check that a `NONE` revision check yields `CheckRevisionNo.NONE`. For object info, it should confirm that Default/Max/Min data items give `SequenceData` and value items give `SequenceValue`, so the manager still fills in default, minimum and maximum as before. A reflection check that each affected enum has no two names sharing a value would keep aliases from returning.